The facts editor dialog no longer builds against the current inference engine library. It still uses the old names for type-check flags, dialog option flags and value types. It assigns engine events as plain properties and reads facts and slot values through getter methods that the engine no longer exposes in that form. The dialog must compile again and behave as before: the same toolbar buttons and layout, the same type checking, and the same list and grid updates. It should also be constructible the way the sibling editors are, so all the editors stay consistent.

Today the dialog's constructor sets `FIE.TypeChecks` to `tcFormat|tcRange` and builds `FOptions` from the `ieo*` members. `SetIE` sets `TypeChecks` again after `Assign`, and `SetOptions` shows or hides actions and positions the speed buttons by testing the same `ieo*` bits. Event wiring in `FormShow`, `FormDestroy` and the open-file path assigns `OnAssertion`, `OnRetraction`, `OnClearFacts`, `OnNewFactTemplate` and `OnRemoveFactTemplate` directly. Facts are read with `IE.Facts.get_Items(I)`, and slot values with `Fact.get_Value(...)` and `set_Value(...)`. Parsing passes `TIEType.ieFact`.

None of those spellings match the engine surface anymore. The type-check flags are now `tcStatic` and `tcDynamic`. Dialog options are `doNew`, `doOpen`, `doSave`, `doSaveAs`, `doPrint` and `doPrintSetup`, with no named "none" member. The fact type is `dtFact`. Events are set through `set_On...` methods, and facts and slots use indexers. The rule, fact template and type editors are being moved onto the same names, so I follow their lead instead of inventing per-dialog aliases. I would rather not add a compatibility shim in the engine that brings back the old names. Four editors drifting between two vocabularies is worse than fixing each call site once.

The mapping needs care in a few places. The old `tcFormat|tcRange` pair becomes `tcStatic|tcDynamic`. The rule and template editors settle on `tcStatic` alone, but this dialog edits concrete slot values, so it probably wants run-time checks too. I should still confirm in the engine what `tcDynamic` covers before relying on it. With no "none" option member, the toolbar visibility test becomes a comparison against zero, which keeps the meaning "hide the toolbar when no option bit is set." Every bit test stays an AND against the matching `do*` member. That way the button layout arithmetic, including the extra width for the New/Clear pair and the 6-pixel gaps, stays exactly as it is.

The event-setter switch touches the load path, where listeners are detached so each loaded fact does not add a row, then reattached in `finally`, followed by a rebuild through `rgSortByClick`. The order and the `finally` placement must not change. `FormDestroy` now clears handlers by passing `null` to the setters, so I need to check that those setters accept `null` without raising. Indexer access on `IE.Facts[I]` and `Fact[name]` should behave like the old getters, but it is worth checking that the fact indexer's setter still accepts a resolved value the way `set_Value` did.

Two more things go with this. I add `FTypesDialog` and `FFactTemplatesDialog` fields, matching the other editors, which keep a defined-types dialog. I also add a second constructor marked `CreateNew` that takes an owner, a dummy integer and a create-mode argument and passes them to the base form, as the form hierarchy expects for creating without a resource. The create-mode parameter's type has an unclear generated-looking name. I keep it as the base class declares it instead of guessing a friendlier alias.

A test should check several things. The dialog compiles, and a fresh instance has all six `do*` options, with every toolbar action visible. Setting options to zero hides `sbToolbar`, and clearing one bit moves the following buttons left by one button width. After `SetIE`, `TypeChecks` equals `tcStatic|tcDynamic` even if the source engine had different flags. Loading a facts file fills `lbFacts` once, and still rebuilds it when loading throws partway. Editing a slot in the grid writes the parsed value back to the current fact.